The Eliminate 2 scenario is too bare. It needs extra objects, such as a shield generator and scenery, but the shared Eliminate builder leaves no clean way to add them to that one scene without touching the other scenarios. Code outside the builder also cannot get the scene's GameController to adjust it afterwards. Separately, enemy ships' collision boxes are too small for the ships, so shots and contacts that visibly land can miss. Wanted: Eliminate 2 gains its extras, the other scenes stay as they are, and enemy hit and spacing volumes match the ships' size.

Today "Scenario - Eliminate 2" is a single lambda that calls BuildEliminate with four group lists. BuildEliminate is private and void. It builds the HUD, player, camera, the enemy groups, and finally the GameController with its objective, then throws the controller away. Nothing in the scene can carry scenery or a shield generator. "Eliminate 2 Bandits" and the first Eliminate scene share the same builder. Putting the extras inside BuildEliminate, or adding a flag for them, would tie one scene's content to a routine that every Eliminate scene uses.

I want the extras to live in a file of their own, written by whoever builds those objects. So I'll turn the Eliminate 2 registration into a block lambda. It calls BuildEliminate exactly as before and then calls a partial method, AddEliminate2Extras. Scenes is already a static partial class, and a partial method with no access modifier and a void return costs nothing when no file implements it: the call drops out and the scene builds as it does now. That keeps this file free of scene-specific objects. The extras run after the rest of the scene, so the player, HUD and controller already exist when they are placed. I'm not sure yet whether the implementing file will need to look those up or register anything with the objective. Since the controller's objectives are already set by that point, the extras won't count towards "Completion" unless that file handles it. That needs a look when the extras are written.

I'll also make BuildEliminate public and have it return the GameController it creates. Other code can then build an Eliminate scene from its own group lists and tune the controller afterwards, without repeating the whole setup. The comment above it should describe the full contract, including the player at the origin, up to four groups, the spawned objective, and the spacing argument about EnemyAI.maxSearchDis. The existing scene lambdas that ignore the return value need no other change.

For the enemies, the solid BoxCollider goes from 4×2×6 to 10×4×12, and the trigger volume named space goes from a 16 cube to a 20 cube. The old solid box is probably much smaller than the ship model, which explains the misses. The trigger has to stay well larger than the solid box so whatever uses it still reacts before bodies touch. These sizes apply to every ship kind this builder makes, leaders included, not just Eliminate 2.

Tests should pin down a few things. Eliminate 2 still loads with its four groups named "Group <g> <kind>" and its objective intact, whether or not the extras file exists. BuildEliminate returns the same controller the scene uses. Fire aimed near the edge of an enemy's hull registers against the new box. The mission tests that enter system A-2 and check group factions, HUD bars and minion logic should keep passing with the larger colliders, and they are worth rerunning for that reason.